The login request to the electronic tax service breaks whenever a password, username, tax code or region code contains a double quote, a backslash or a control character. The JSON body comes out malformed and login fails. These values should reach the service exactly as entered.

Right now sendstr is built by pasting dqdm, systemId, taxCode, dzswj_password and username straight between literal quote marks. Nothing escapes them. A password such as ab"c\d therefore ends the string early or starts a bogus escape, and the JSON is broken before it even reaches ZipUtil.EncodeBase64. Passwords are the most likely to hold such characters, but all five values take the same path, so I treat them all alike.

I'm keeping the hand-written template and replacing each quoted value with JsonConvert.ToString(value), which returns a quoted, escaped JSON string literal. That keeps the field order and nesting the service sees today. Rebuilding the body as an object passed to SerializeObject would mean more churn for no gain. One thing to watch is null: concatenation used to give an empty string, and JsonConvert.ToString gives an empty quoted string as well. The file probably also needs a Newtonsoft.Json using. A test should decode the base64, parse the JSON and check that a password containing quotes and backslashes comes back unchanged.